When GPS data has two long gaps in a row, track building joins points that are far apart in time and distance. A lone fix between two gaps ends up in the same track as the point where driving resumes, even though they are about 110 km and ten minutes apart. Every gap should split the track, including one right after another, so the drive that resumes starts its own track.

In TrackAlgorithm.GetTracks, a point that follows a gap probably opens a new track. The suspected fault is that this point is never itself checked for a gap to the point after it, so the next fix is joined to it whatever the distance or time between them. My test case has a drive near latitude 55, a lone fix at minute 19 near latitude 56, another at minute 29 near latitude 57, and then the drive again from minute 30. Each lone fix comes after a ten-minute gap, so the lone fix and the resumed point should land in different tracks. The gap check in the loop still needs a look to see where the point that opens a track skips it.

The test should pin down two things. No single track may hold both the lone point and the resumed point. The last track must start at minute 29, the resumed point, and not earlier. I call GetTracks(points, false, 0, false) so that other options do not change the splitting.